The per-frame and whole-animation setters for display offsets are named as if they changed collision boxes. The doc comment has to warn "despite the name", which misleads anyone editing frame offsets. The names should say what they actually set, which is the centre/display offset.

`SetCollisionOffset(index, p)` writes `m_displayOffsets[index]`. `SetCollisionOffsetForEverything` loops over `m_displayOffsets` and overwrites each entry. Collision boxes are never touched, and the comment above the bulk setter admits the naming is wrong. I'm renaming both to `SetCenterOffset` and `SetCenterOffsetForEverything`, and rewording the comment so it describes the behaviour without apologising for the name. I'm renaming rather than only improving the comment, because callers read the method name and not the doc.

In this file, the X and Y property setters each rebuild a Point. They keep the other axis from `GetOffsetAtIndex(m_i)` and call the setter, so only the call name changes. The parse-and-catch handling stays as it is. Any other callers of the old names still need a search, since the old names will no longer compile. A test should confirm that setting X through the property changes only X at that index and leaves Y and the other frames unchanged.